Newly emitted particles vanish when the leftover emission time already carries them past their first keyframe. Instead of moving on to the next keyframe the way a live particle does, they are dropped, and their slot is reused. Fast emitters and short first keyframe segments therefore lose particles they should show. Newly emitted particles should follow the same keyframe progression as existing ones, and be dropped only when their keyframes actually end. This matters in every layer updater, not just one.

Right now, after `InitParticle` and the first `NextKeyFrame`, the emission path calls `ProcessLifeTime` once with the leftover time (`timeToEmitDelta` here). It raises `ParticlesCount` only if that call returns true. A false return means the particle crossed its current keyframe boundary, which is not the same as being dead. The current comment even describes this: the particle is discarded whenever it passes its first keyframe. I plan to handle a false return by calling `NextKeyFrame` again. If that succeeds, I call `ProcessLifeTime` again with zero delta, and I repeat this until the particle is kept or `NextKeyFrame` ends it.

I'm assuming `ProcessLifeTime` carries the overshoot into the next keyframe itself, which would explain why zero delta is enough on the later calls. That needs checking. The loop also depends on `NextKeyFrame` eventually returning false, so the final keyframe case should be confirmed. The same block has to change in every updater, and the stale comments need rewriting. A test should emit with leftover time larger than the first keyframe's span and check that the particle is counted and sits in the second keyframe. It should also check that a particle whose leftover time passes every keyframe is still dropped.